Chart layer preferences saved by an older version, before layers had a transparency setting, do not render the chart the same way after they are loaded. When the saved preferences have no transparency value, the layers end up almost fully transparent, so the user's chart looks different or seems empty. Preferences without transparency should load as fully opaque layers and draw exactly what the current version draws for those preferences. Upgrading should not change how existing charts look.

The deserialization constructor of the layer preferences, LayerUserPrefs in BrileBex, catches SerializationException when the "transparency" entry is missing and falls back to transparency = 1F. Everywhere else transparency seems to be on a 0–100 scale, where 100 means opaque. So 1F makes older layers nearly invisible. The fix is to make the fallback 100F, which matches the value a fresh layer probably uses. I should still check how transparency is applied at draw time, to confirm that 100 means fully opaque and that nothing rescales the value.

I want a test that reproduces an old save without keeping a binary fixture file around. The renderer test already gets the series preferences from host.UserProfileForRenderers["__graphic_series__"][Readings]. I can serialize that object with a BinaryFormatter whose SurrogateSelector registers a surrogate for the LayerUserPrefs type. The surrogate calls the object's own GetObjectData and copies every entry except "transparency". Because it only removes one value, the rest of the data stays exactly what the current code writes. The surrogate's SetObjectData is never used, since deserialization goes through a plain formatter and runs the real constructor with its missing-value path.

The test captures Chart.Image as PNG bytes first. It then assigns the stripped preferences through Chart.UserProfile and asserts that the re-rendered PNG is byte-identical. This pins down that a missing transparency gives the same pixels as the default, and it would fail with the old 1F fallback. Besides the Without surrogate class, adding System.Runtime.Serialization and its Binary formatters namespace to the usings is the only other change the test needs.